The FWD_Over module hard-codes the 1023 pot full-scale value in two places. The first is the scaling that feeds the rheostat datarefs. The second is the mapping that turns a pot reading into the PMDG axis range. The hardware pot maximum should be named once and used by both. Then the two conversions cannot drift apart, and a different ADC range needs only one edit.

Today the X-Plane rheostat path divides rawValue by 1023.0f to get a 0..1 value for SetDataRefValue. The PMDG path computes PmdgAxisMin plus the rounded quotient of rawValue times (PmdgAxisMax − PmdgAxisMin) divided by 1023.0. It then casts the result to uint, so the lower part of the travel wraps to large unsigned numbers. Both places depend on the same hardware full-scale value but spell it separately. I'll use MaxHardwarePotValue in both. It needs to be declared as a constant in this class if it isn't there yet, with the value 1023. I cast it to float and to double, so each expression keeps its current precision.

The existing comments describe 0..1023 and give examples: 512 gives about 0.5005, and 0, 512 and 1023 give −16384, 16 and 16383. These should still hold. A test should assert exactly those endpoint and midpoint values on both paths.